Calling RestartScene on the kernel while an EnterScene change is still loading does not reliably return the game to the main scene, and it can leave the kernel unable to enter another scene afterwards. A restart in mid-load should always land cleanly in Main, and later scene changes should still work.

The existing test covers only a restart with nothing loading: RestartScene, then a wait until changingMainScene clears and the active scene is Scenes.Main. It never covers a restart that arrives while an EnterScene is still loading. In that case the pending load probably finishes after the restart, or changingMainScene stays set, which leaves the game in the wrong scene or blocks the next change. The kernel has to let a restart take over an in-flight change. I still need to look at how that load is tracked before choosing whether the restart cancels it or lets it finish and then discards its result.

The test should enter scene 2, take one step so the load is underway, and restart. It should then wait up to 200 steps for changingMainScene to clear and assert that the active scene is Main, which shows the stale load did not win. It should then enter scene 2 again and expect to reach Scenes.Battle, which shows the kernel is not stuck.